When a position lies outside the current bounding box, the box should grow to contain it with a 25-unit margin. Today a point to the left or above is not fully covered: the box shifts by only 25 units. A point outside on both axes also loses the horizontal growth. Positions that leave the box diagonally should end up inside the enlarged box.

The code computes `newBox` from `ProjectVariables.Temp.BoundingBox` in separate horizontal and vertical branches. In the left case the X origin is set to `BoundingBox.X - 25`, yet the width is `BoundingBox.X - utmPosition.X + Width + 25`. That moves the left edge by only 25, whatever the distance, and pushes the right edge outward by the distance instead. The top case has the same error with `BoundingBox.Y - 25`. Setting the origin to `utmPosition.X - 25` (and `utmPosition.Y - 25` for the top) fixes both, because the existing width and height formulas then keep the far edge exactly at `X + Width` or `Y + Height`. The second problem is that each vertical branch builds a fresh Rect from the original box's X and Width, which overwrites any horizontal expansion already stored in `newBox`.

I am keeping the two-stage structure rather than recomputing a union rect. The vertical branches need to take X and Width from the horizontally adjusted box when one exists, and the originals otherwise. `newBox` probably starts as a default `Rect`, so I can treat "still equal to `new Rect()`" as "no horizontal change". The risk is a real result that happens to equal the empty Rect, which seems implausible here. Tests should pin down a point to the left (covered with a 25-unit margin, right edge unchanged), a point above (same vertically), and a point outside both left and above, or right and below, where both expansions must survive.